When a save is started from a prompt, the follow-up action runs while other FileSaved handlers may still be pending. That action can clear the temporary folder before the save has finished packing it, risking a broken or incomplete saved file. The follow-up should run only after all save handling is done.

AfterSave subscribes a one-shot handler to Data.Instance.Family.FileSaved. When it fires, it unsubscribes itself and calls next() at once. Multicast events invoke handlers in order, so any FileSaved handler added after this one has not run yet when next executes. If next clears the temporary folder, or starts something that does, a later handler that still packs or reads from that folder finds it gone. The doc comment promises "after FileSaved", but that only holds for handlers that come earlier in the list.

I could reorder subscriptions or add a separate "after saved" event. Both are fragile or touch other files. Posting next through Application.Current.Dispatcher.BeginInvoke defers it until the current dispatch, including every remaining FileSaved handler, has returned. This probably assumes FileSaved is raised on the UI thread; if it isn't, the post still queues next onto the dispatcher. I'll update the comment to say "after every handler". A test should subscribe another FileSaved handler after AfterSave and assert that it runs before next does.